The workspace menu's Locator (Shift + L), Graticule (Shift + G), Tapeline (Shift + T) and Basis (Shift + B) commands are meant to open the inspector panel for their tool. Today a command only runs its native call and then raises Executed; it has no managed action of its own. The inspector code written for these entries therefore cannot be attached to the command or run by it. Running any of these commands, from the menu or by hotkey, should open the right panel for the project's current workspace.

Right now Command.Execute calls Native.Execute(NativeHandle) and then raises _Executed, and nothing else. Command has no member that holds managed code, so the WorkspaceMenu initializers, which set Action by wrapping each lambda in CommandAction.From, cannot attach that code. Other menus already assign a plain lambda to Action, for example the wall command, which calls ShowMenuDialog(this). So the plain lambda is the form the rest of the code expects.

I'll give Command a settable CommandAction Action and call Action?.Invoke() in Execute, after the native call and before Executed. A command with no action still works the same way. If the native call throws, neither the action nor Executed runs, which keeps the existing comment true. If the action itself throws, Executed is skipped too, which seems right. In WorkspaceMenu I'll drop the CommandAction.From wrapper and assign the lambdas directly. That relies on the lambdas converting to CommandAction, so that type probably needs to be a parameterless delegate; I still need to check it. I'll also check whether anything else calls CommandAction.From. The lambdas have to keep reading project.Workspace when they run, not capture it while the menu is built, so a workspace swapped later is still the one used. The tapeline command maps to MeasuringTool, not to a member named after its caption.

A test should execute each of the four commands and confirm that ShowEntityDialog receives Locator, Graticule, MeasuringTool or Basis of the workspace that is current at that moment, including after the workspace has been replaced. It should also confirm the action runs before Executed, and that a command with a null action executes without error.